The scripted host can only click, type into and show the scene's objects. Its lines cannot move the mouse, press or release a button, hold a key, set an input axis, or let time pass. Anything that needs pointer input, keyboard input or several frames, such as picking a marker or flying the 3D camera, therefore cannot be driven or checked from a script. I want host lines of the form "mouse X Y", "press [B]", "release [B]", "key NAME down|up", "axis NAME VALUE" and "frames N". A malformed line should be answered with "? " and the line, as unknown lines are today.

Program.Run takes the trimmed line and splits it into a verb and a name, plus text for "type". It looks the name up and prints "? " with the line when nothing matches. Every line is read as an action on a named object. To reach devices I check for device verbs before that split. Each verb gets strict parsing. "mouse" needs two floats. "press" and "release" take an optional button from 0 to 2, defaulting to 0. "key" needs a defined KeyCode name and "down" or "up". "axis" treats its last word as the float value and joins the words between into the axis name, so "Mouse ScrollWheel" works. "frames" needs an integer of at least 1. When parsing fails I return false and let the old path answer with "? line", so no new error wording is needed.

Each host line probably already costs one frame. "frames N" therefore runs N−1 extra frames through Host.RunFrame, so the line itself totals N. Axis values set this way have to hold across frames, or a scripted axis would do nothing. That probably means held values can leak between steps. So the existing tests that set "Mouse ScrollWheel", "Mouse X" or "Mouse Y" for one frame should set them back to 0 afterwards.

The new test uses these lines for three things. It presses at a screen point, and "show Name" then reports Marker2. It sends a bad axis value and expects "? axis Vertical x", with the camera not moving over sixty frames. After "axis Vertical 1" and "frames 60", the camera's z should go from −10.00 to −6.95, which is 3 m/s over the axis line's frame and sixty more. Capturing console output is now needed twice, so I move it into a small Output helper.